The ERPConnect service endpoints (ERPConnectService.svc and ERPConnectServiceRest.svc) currently echo whatever Origin a browser sends back in Access-Control-Allow-Origin. Cross-origin access should only be granted to origins that belong to this SharePoint farm, meaning the URLs configured in its alternate access mappings. Requests from any other origin should not receive these CORS headers.

Right now the begin-request handler checks only two things: that the Origin header is non-empty and that the request URI contains one of the two service paths. If both hold, it copies the Origin value straight into Access-Control-Allow-Origin and also sets Access-Control-Allow-Methods to "*". So any site can get cross-origin access to these endpoints. I want to add a third condition: the origin must match one of the farm's own public URLs. The farm already records those in its alternate access mappings. Reading them from SPFarm.Local.AlternateUrlCollections, and flattening every SPAlternateUrl across the collections, avoids adding a separate allow-list that someone would have to keep in sync.

I'll parse the origin with Uri.TryCreate as an absolute URI. A value that doesn't parse, such as the literal "null" that browsers sometimes send, returns false. I'll compare with Uri.Compare on SchemeAndServer, ignoring case. That means scheme, host and port all have to match, and explicit default ports count the same as omitted ones. The file needs System.Linq and the SharePoint administration namespace imported, which still needs a look. This lookup runs on every request to the two service paths that has an Origin header. That is probably acceptable, but caching could be worth considering. Tests should check four cases: a mapped origin gets the headers; an unmapped host gets none; the same host on a different scheme or port gets none; a malformed origin gets none.